A test fixture starts a fake encryption agent process before the service policy is written. If the service looks for processes before the policy exists, detection results can vary between runs. The fixture should have the policy in place before the agent process starts, so the test behaves the same every time.

The fixture constructor creates registry keys and writes the services data file. It then copies /bin/sleep to Seed("DPAgent") and starts it as the DPAgent process with an argument of 120. Only after that does it call ServiceTests.WritePolicy, which enables real-time protection, encryption and file evidence. The service under test probably reacts to process starts and to policy changes. With this order, the agent can already be running while the policy is still missing or old. The service may then take a snapshot without encryption enabled, or miss the start event, so the result depends on timing.

I want to move the WritePolicy call up so it runs right after the services file is written and before the copy and Process.Start. Then everything the service reads is in place before the process it should detect appears. Adding a delay or retry would hide the race instead of removing it. Dispose and the rest of the setup stay unchanged. The test should check that DPAgent is reported on every run.